Several actions in this admin-area controller use local variable names that say nothing about what they hold: short letters like `mm`, `x`, `va`/`vb`/`v2`…`v7`, leftovers like `pcon`, and misleading ones like `userReciver`, which actually holds the current user's job-chart ID, or `selectedValues` for the whole tree. The code is hard to read and easy to get wrong when the irrigation calculations or the send logic change. The locals should have descriptive names that match their meaning. Behaviour, JSON keys, report parameters and view data must stay exactly as they are.

This is a rename-only cleanup inside one controller. The worst spot is the per-hectare calculation that feeds the JSON result. Today it divides today's irrigation amount, today's fertiliser amount, the supplementary irrigation and the supplementary fertiliser by `getHektar`, adds the previous sums, rounds to three places with `Math.Round`, and puts everything into locals named `va`, `vb`, `vd`, `ve`, `vg`, `vi`, `vj`, `vl`, `vk`, then `v`, `v2` through `v7`. Following which value ends up under which JSON key means tracing every line. I want each local named for what it is: per hectare versus cumulative up to today ("taEmroz"), and raw versus rounded.

One hard rule: the anonymous object's property names stay as they are. `va`, `vi`, `vi2`, `vd`, `vk`, `v6`, `v7`, `state`, `ataemroz_abyari` and `maxhectartotal` are presumably read by client-side script, so only the right-hand sides change. Renaming the keys is a separate job that needs the views checked first. The same goes for the `report[...]` parameter names, the `ViewBag.OpertionChartID` and `ViewBag.JobJson` names, and the connection string key. The arithmetic must also stay the same: which terms go into each sum, and where rounding happens. Some intermediates (`vb`, `ve`) are computed but never returned. I'll keep computing them under clearer names rather than change the set of expressions, since removing them is outside this rename.

Elsewhere: `mm` becomes something describing the farm projection, and `CatbeMazareeBankDasht` a plain name for the entity whose `HektarKeshtShodeh` we read. In the edit action `x` is the entity from `AbyariSabtUW.GetById`. In the report action `GetIduser`, `getData` and `pcon` are the user ID, the irrigation report record whose `SignatureCreator` builds the image path, and the connection string. In the send action, `getidabyapri` is the single irrigation record, and `chheckAbyaeTime` is the set of existing send rows for this sender, receiver and record, checked with `Count() == 0`. `userReciver` is the worst one: it holds the *current* user's `jobsChartID` from `userjobUW`, not a receiver, and it's compared against 8, 10 and 11. It should read as the user's job ID. The per-branch locals under 10 and 11 can then be named after the branch, like `abyari8` already is.

In `TreeViewCreator`, `selectedValues` is really the full list of `TreeViewModel` nodes that is serialized into `ViewBag.JobJson`. It is used in the root node add, in the duplicate-ID `do/while` loop that adds 200, and in the final serialization, so every use must be renamed together, or the loop would silently refer to something else (or fail to compile).

Edge cases are mainly about not shadowing: the new names must not clash with parameters or other locals in the same method. For example, `userId` in the report action must not collide with an existing parameter or field, and `abyari` must be unused in its scope. Division by a zero `getHektar` and the `SingleOrDefault` null handling keep their current behaviour; I'm not touching them here.

No other files should need changes, since everything renamed is method-local. To verify, a test or manual check should call the per-hectare JSON action with known hectare and amount values and confirm that `va`, `vi`, `vi2`, `vd`, `vk`, `v6` and `v7` come out unchanged. It should also confirm that the send action still sets `SendModiriyat` for job IDs 10 and 11, and that the tree JSON still contains the deduplicated IDs.